When two steel bars share the same unlock requirement, crossing that hiscore queues a "Steelbar" reward for each one, but every one of those rewards points at the first bar with that value. The later bars are never shown as earned. Each reward should identify its own bar.

Right now the loop over steelbarRequirements checks whether oldHiscore is below a value and hiscore is at or above it. If so, it adds a "Steelbar" entry with amount 0, and it fills the extra info with steelbarRequirements.IndexOf(value). IndexOf returns the first matching position. With duplicate requirements, every crossed bar reports the same index, and the existing comment admits this. The fix is to count positions myself during the foreach: keep an int that starts at 0, use it as the extra info, and increment it on every pass, not only when a reward is added. That also avoids a linear search per element. I prefer this over switching to a for loop because it keeps the iteration over Integer values unchanged.

The ownage-marking code elsewhere has the same IndexOf issue and needs the same treatment. Otherwise saved ownage and the rewards would disagree. A test should use two equal requirements crossed in one run and expect two rewards carrying distinct indices in list order.